When a particle/decal object in the Cult namespace is disabled and enabled again for reuse, it keeps its old state. Its timer still counts from first creation, it thinks its decal already spawned, and its particles stay faded. Reused objects should behave like freshly created ones.

Right now `startingTime` is set only in Awake, and Awake runs once per object lifetime. So when the object is pooled and enabled again, its age is measured from the original spawn. `decalSpawned` stays true, so no new decal appears. `passedTimeOfDisappearing` keeps its accumulated value. The particle's `startColor` also keeps whatever faded alpha the disappearing logic left on it, which is probably why reused effects look wrong.

I'll add an OnEnable that resets `startingTime`, `decalSpawned` and `passedTimeOfDisappearing`, and restores the particle's start color. I can't recompute that color on enable, because by then it may already be faded. So I capture the original color once in Awake, with a null check on `myParticle` since the component may be missing. I'll also update the comment on Awake so it no longer says `startingTime` is set only there.

The existing `decal` reference isn't touched. Whether a leftover decal needs cleanup still needs a look.

A test should disable and re-enable the object after it has faded, then check three things: the timer restarts, a new decal spawns, and the alpha is back to the original.